The AppDFVh and ComPort classes carry interop-style leftovers that do nothing in ordinary C#. These are stray GC.KeepAlive(this) calls, marshalling attributes on Dispose parameters, and a corrupted-state exception attribute. They make the disposal code harder to read and maintain. Clean them up without changing behavior.

Two methods in AppDFVh end with GC.KeepAlive(this). One of them is CloseAll, and the other comes just before it. Inside an instance method that the caller is already running, keeping "this" alive adds nothing useful here. The Dispose(bool) overloads in AppDFVh and ComPort put [MarshalAs(UnmanagedType.U1)] on a managed Boolean parameter. That attribute only matters at a P/Invoke boundary, and a virtual Dispose is not one. ComPort's override also has [HandleProcessCorruptedStateExceptions], which recent runtimes ignore, and it is the only reason for the System.Runtime.ExceptionServices using.

I am choosing to delete these rather than keep them as defensive extras, because none of them changes how the methods behave. I'll make the signatures plain bool so the override still matches the base virtual. I'll drop the unused using, fold bConstructed's declaration into its initializer, and fix the spacing in the "else if (bStopping && isStopped)" branch. InteropServices stays imported in ComPort for now; whether anything still needs it is worth a look. A test only needs to confirm that the code compiles and that Dispose and CloseAll run as before.